The settings test mixes two concerns. Besides checking that the URL, user name and password round-trip through the settings form, it also clicks the balance button and expects the credit message. Meanwhile the balance test covers only the failure messages. Balance behaviour should live in one test that covers the successful credit as well as the wrong and missing credential cases, so each test has a single clear purpose.

Right now the settings test fills txtUrl, txtUserName and txtPassword through btnSetting, reads them back and asserts they match. It then goes on to click btnBalance and expects a single message, "50000 ریال". BalanceNamesWrongOrMissingCredentials creates a fresh Session, sets ValratecPW to "wrong" and then to empty, deletes the registry subtree, and expects three error messages. I want the successful balance lookup to sit in the balance test. The settings test should end at the round-trip assertion. The balance test should begin with a click that shows the credit, then walk through the failure cases. That way one ordered list of Messages describes every outcome of the button, and the test gets a broader name, BalanceShowsTheCreditOrWhatIsWrong.

One thing needs care. The first click in the balance test only succeeds if a fresh Session already has valid stored credentials, because that test never fills the settings form. The Session constructor or test setup probably writes them, since the later steps overwrite ValratecPW directly. I still need to check that before I rely on it. Order matters as well: the success click has to come before the password is overwritten. The assertion should pin down four messages in sequence: the credit, the wrong-credentials text, and the missing-credentials text twice, once for the empty password and once for the deleted key.